Under Mono, the window-level tests after startup are unreliable. The startup helper runs the window's Shown twice, once for the first start and once for the restart, and each run is left through an unanswered box. After that, later dialogs the tests answer are not shown. Startup should still reach the state the program is in behind the first-synchronization check. The tests that depend on dialogs and on the S1010 table should then work from a known starting point. That includes the test that an excluded event gets a receipt and the totalizer-differences test.

Today the startup helper in Ambiente opens PrincipalForm and calls Iniciar on it for the restart as well as for the first start. Iniciar runs Shown up to the first box and leaves it unanswered. On a restart that box is the first-synchronization prompt. Leaving a box by an exception more than once makes Mono stop showing later dialogs. So every Respondendo in PrincipalFormTests, which answers a box the form opens, runs on a window whose dialogs may never appear. The fix in Ambiente is to skip the second Shown. Instead it sets what Shown would have set before the first-synchronization check: [Shared].Grupo from the parameter business, and the form's listaDescricaoErrosRelatorio field.

That alone changes what a test's window carries, so the tests in this file need adjusting. Each test starting from NovoPrincipal now meets whatever S1010 rows earlier tests or the environment left behind. I make S1010ListaAsRubricasDaFolhaNumBancoNovo and TotalizadoresVoltamEMostrarDiferencasFicaComODiferente clear S1010 first, using the existing Consulta helper. The rubric test is about a new database, so it must not inherit rows. The totalizer test should not depend on what a previous run listed either.

For ExclusaoDeEventoEnviadoRecebeRecibo, I stop using PrincipalComS1020, whose setup still needs a look under the new startup. I build the state in the test with NovoPrincipal, an emptied S1010 and a click on s1010Element, and I set CNPJTransmissor from the certificate the same way the totalizer test does. The body then has to follow the table change. The reflection call targets the s1010List field instead of s1020List, the exclusion is built with New S1010().Exclusao, and the final query reads S1010Mapping from S1010 where IDOperacao = 4. The assertions stay as they are: exactly one row, idTipoRetorno 1, a receipt matching the 1.2 pattern with 19 digits, and a matching "Exclusão" line in enviadosGridControl. I could have kept the S1020 flow and only adjusted its helper. But the S1010 path is already driven by clicking its element, and that keeps the test close to how a user produces the event.

In the totalizer test I stop deleting and reinserting AFPAI03 and ItemESocial. Instead the AFPAI12 values point at CODVENDES 100 rather than the test's own rubric 1. Probably the environment stubs already provide a rubric 100 with its eSocial item, so the test does not need its own payroll rubric and avoids clashing with the one the startup checks rely on. I should confirm that rubric 100 exists there with incidences that make the base comparison meaningful. Otherwise the differences the test expects would not appear. Movimento, AFPAI07, AFPAI09, AFPAI12 and VALORES are still cleared and filled as before.

There are edge cases to watch. The certificate substring assumes a colon followed by a 14-digit CNPJ, which the totalizer test already relies on. Clicking s1010Element on an empty S1010 may open a box of its own. In the rubric test that box is answered with OK, but in the exclusion test the click happens outside Respondendo, so I need to check it does not leave a box open. The doc comments on Ambiente and Iniciar also need rewording: Iniciar now only covers the first start's restart request.

A test should pin down that dialogs keep showing after startup, which any Respondendo-based test exercises. It should also pin down that an S1010 exclusion is recorded with a receipt and appears in the sent grid. Finally, it should confirm the totalizer differences still come out from the stubbed rubric.